The ResourceHandle2 calls that channel, parameter, track, style and column setup classes depend on have names like hpv, hnn and hmx. These names say nothing about what the calls do, so anyone reading ControlChannelSet or its siblings has to guess what a handle is built from, what label is set, and which part of the handle gets the kind and format strings. The wanted outcome: those three calls carry descriptive names, and every caller and doc comment uses the new names. Behaviour stays exactly as it is, including the arguments passed and the order of the three setup passes.

Today the ControlChannelSet constructor builds sixteen channels with ResourceHandle2.hpv, passing a resolved string, null and -1. It then makes three passes over the channels array. The first calls hnn with a label from LabelIds. The second calls hmx().rqw with a string from KindIds. The third calls hmx().rqr().vla with a string from FormatIds. The logic is correct. The trouble is that hpv, hnn and hmx give no hint of intent. The comment noting that hmx() is called again on each pass instead of being cached only repeats the opaque name.

My plan is to rename the three ResourceHandle2 members to names that describe what they do. hpv becomes FromProj4String, which reads the string argument as a projection definition. hnn becomes AssignName. hmx becomes GetGeographicPart. The other names in the chain (rqw, rqr, vla) sit on other types, and I leave them alone for now. Renaming them would widen the scope onto types whose meaning I still need to check. A partial, consistent rename is better than guessing.

I considered a second option: put a helper in each setup class, or an extension method, that wraps the hpv/hnn/hmx sequence under a clearer name. I am rejecting it. The opaque names would stay on ResourceHandle2 itself, and every new caller would still meet them. The same three-step pattern also appears, slightly varied, in PostProcessParameters, TerrainParameters, FieldCatalog, TrackSetup and PlotStyles. TerrainParameters and the two style/track classes use one shared kind string, while FieldCatalog reuses the label id for rqw. A single wrapper would not fit all of them without extra parameters. A plain rename of the members keeps every call site's shape and arguments as they are.

Call order and repetition have to survive the rename exactly. GetGeographicPart is still called fresh on every pass, as hmx was. I am keeping that, and I am updating the comment in ControlChannelSet so it names the new method, not dropping it. Caching the returned object could change behaviour if the method does not return a stable instance, and I have not checked that. The null and -1 arguments to FromProj4String stay the same everywhere. Doc comments that mention the old names also need updating: TerrainParameters' note about "the other two arguments of hpv", FieldCatalog's remarks about hmx and hmx().rqr(), and the summaries on TrackSetup and PlotStyles. Otherwise they would point at members that no longer exist.

Every caller has to move in the same change, or the build breaks. That covers ControlChannelSet, PostProcessParameters, TerrainParameters, FieldCatalog, TrackSetup and PlotStyles, plus any other files using these members. I will search the whole project for hpv(, hnn( and hmx() so nothing is missed. Reflection or string-based lookups of these member names would not be caught by the compiler. ReflectiveModel in particular suggests reflection is involved somewhere, so I need to check whether anything looks members up by name.

For tests, nothing here should change observable behaviour, so a test should pin down the result. After constructing ControlChannelSet, each channel's name should match its LabelIds string. Its geographic part should carry the KindIds string, and the nested object should carry the FormatIds string, index for index. A similar check on one of the sibling classes, such as FieldCatalog with its repeated label id, would confirm the rename left the wiring untouched.